Typing a period code that is too long for a long, or that isn't a whole number, into the period code box and searching makes the form throw an exception. The search should handle such input calmly, without crashing, and still search codes that read properly.

ExecutaPesquisaPeriodo opens the period picker through psqPeriodo.PerformClick when txtCodPeriodo is empty. Otherwise it hands the text straight to long.Parse and passes the result to _ctrl.BuscaPeriodo. The box shows no length limit, so an over-long number throws an overflow. Text that isn't numeric at all, such as letters or a decimal, throws a format error. Either one escapes from a UI handler.

I'll use long.TryParse into a local codigoPeriodo and call BuscaPeriodo only when it succeeds. Unparseable input then does nothing, which is quieter than catching exceptions around Parse. I could also cap the box's MaxLength, but that doesn't cover non-digit text. Whether the user should get a message is still open. It's worth a look at whether BuscaPeriodo or its callers already give feedback. A test should show that an empty box opens the picker, that a valid number is searched, and that both overflowing and non-numeric text leave BuscaPeriodo uncalled without throwing.